The WorldHalf enum gives each of its two values three names: Left/A/Outer and Right/B/Inner. Different parts of the game use different names, so it is unclear whether two references mean the same half, and a reader of the music code cannot easily tell that "Outer" is the left side. The code should use one name per half, Left and Right, everywhere.

The enum defines Left = 0 and Right = 1, plus A, B, Outer and Inner as aliases of those two. MusicManager checks _currentWorldHalf == WorldHalf.Outer when it starts the dual tracks and during the crossfade, and SwapDual toggles between Outer and Inner. Player's half lookup returns A or B from the sign of x, and the tutorial scripts and tests use A and B. Because the aliases share values, Outer == Left == A already holds at runtime, so this is a naming cleanup, not a behaviour fix. I delete the alias members instead of just marking them obsolete, so every leftover use fails to compile and none can remain.

That means every reference has to move to Left or Right: MusicManager, Player, LevelTutorialPushing1, and the Presentation, Tutorial and Teleport tests, plus any other file that still uses an alias and needs a check. The HUD fields tutorialTextA/B and the "A"/"B" labels in the test strings are separate names, and I leave them alone. The existing tests already check the result: music volumes (1,0) on the left half, (0,1) after teleporting to Right, and the teleport cells.